The Word add-in tests and the programs tests both publish a client service at "EvleVoService.rem" in one test process. That service is never released, so one suite's service can linger and collide with the other's. The add-in's insert threads can also keep the test process alive after the tests finish. Each suite should own its service only while it runs, and the test run should exit cleanly.

Today OfficeAddinTests sets up its fake client once, in the static StartClient. It registers FakeClient as a well-known Singleton type at "EvleVoService.rem" on a loopback HTTP channel on port 5197. That registration lasts for the life of the process and cannot be undone. The programs tests marshal their own Client at the same URI and only unregister their channel afterwards, so the object stays published. Whichever suite runs second probably finds the URI already taken or served by the wrong object. Rather than registering a type, I marshal a concrete FakeClient instance in the test class constructor and disconnect it in Dispose, with the class implementing IDisposable. xUnit then binds the service's lifetime to each test. The channel stays static because the port can only be bound once. In the programs test I keep a reference to the Client and disconnect it in the finally block next to the channel unregistration.

Separately, Service.ProcessorDelegate and WpsService.ProcessorDelegate are threads meant to live as long as Word does. In tests they would keep the process running, so StartClient marks them as background threads. I should check that reading these threads before the add-in starts them causes no side effects. A test should confirm that each test reaches its own client and that the runner exits.